The `EditionsFilterMode.None` value is being retired because it does not say what filtering a caller gets. The postprocessing rule that picks a communication module from Controller-1500 articles still depends on it. It needs to state its edition filtering explicitly and keep finding the same modules.

This rule calls `ProductService.GetArticlesForDeviceType` for `DeviceTypeIds.S7_1500` with `EditionsFilterMode.None`. It then filters the result lazily for members of `ArticleGroupIds.CommunicationModule`. `None` reads as "no edition filter," but the name is ambiguous, and callers across the product are moving to explicit modes. I read the rule's intent as searching the whole 1500 catalogue, because the comment says only that the device family is fixed. So the closest explicit mode is `ShowAll`, not a released- or visibility-restricted mode like the ones the assistant and graph-editor code now use. I still need to confirm that `ShowAll` returns exactly the set that `None` returned before.

The deferred query stays as it is. It is still re-run by `Any()` and by each `First()`, and every device still gets the same first match. Only the article source changes. `None` probably also has to disappear from the enum and from the other callers, each of which picks its own mode. A test should pin down that a communication module present in the 1500 articles is still selected. Ideally it should include one that a narrower edition filter would hide.